The test helper `Desktop(folder, file)` reads a file that 007 wrote under a folder on the Desktop, then deletes the file and the folder. It only works when the folder is a single level. If 007 writes into a nested folder such as `a\b`, the helper removes only the innermost folder and leaves the parent folders on the Desktop. Tests that check nested output then leave debris behind, and that can affect later runs. The helper should remove every folder along the given relative path. It should also tolerate a folder that has already been removed.

Today `Desktop` rebinds `folder` to the absolute Desktop path plus the relative folder. It reads and deletes the file there, then calls `Directory.Delete` once on that full path. A relative folder like `x\y` is passed through to the filesystem as is, so only `y` goes away and `x` stays on the Desktop. Because the relative path is overwritten early, nothing is left to walk upward from.

I'll keep the Desktop prefix in its own `desktop` string and leave `folder` relative. After the file is deleted, a loop starts from the full relative path and trims the last `\`-separated segment each time until the path is empty. On each step it calls the non-recursive `Directory.Delete` on `desktop + dir`. I'm avoiding recursive delete on the top folder on purpose. A non-recursive delete still throws if 007 wrote something unexpected next to the file, and that surfaces the problem instead of wiping it away. Going deepest first means each parent is empty by the time it is deleted. Each step is guarded with `Directory.Exists`, so a folder that is already gone, or a prefix that is shared and has already been cleaned, does not throw. The loop ends when `dir` is empty, handled by switching to "" after the last segment. A single-level folder therefore behaves exactly as before.

The doc comment needs to say "its folders". Callers that pass one-level folders keep their current behaviour. A test should check that after a nested write the outermost folder no longer exists on the Desktop. The remaining edits in the file are whitespace-only blank lines.